The field definitions in this message class don't match the properties behind them. `totalNumFiles` and `failedFiles` are long properties, but the definitions that `getFieldDef` and `getAllFields` return label both as 32-bit integers. Framework code that reads these definitions therefore assumes a different width from the long value that setFieldValue works with. That mismatch can truncate large file counts or break on a type check. Both lookups should report these two fields as long, consistent with the other long fields in the class.

Right now the `fieldIdc == 3` and `fieldIdc == 4` branches build Fdefs for `totalNumFiles` (10100213) and `failedFiles` (8999994) with `PrimitiveType.INT_TYPE`. `getAllFields` repeats that. An existing comment admits the property is a long and that setFieldValue casts to long, so the declared type is the problem and the data is fine. Meanwhile `jobAttemptStartTime`, `applicationSize` and `dataWritten` are declared as `LONG_TYPE`.

The same mismatch is being fixed across several contract classes: Int16, UInt64, T_UINT64, PT_Int and DateTime declarations on long-backed fields. Those fixes all move to a single `PrimitiveType.Long` member. I'll use `PrimitiveType.Long` here as well so the fix stays consistent across those classes. Simply switching to the neighbouring `LONG_TYPE` would leave two spellings for the same width. I'm leaving the existing `LONG_TYPE` entries alone in this pass. Whether they should also become `Long` needs a look at what the framework maps each name to. The explanatory comment above the `totalNumFiles` branch goes away because the mismatch it describes no longer exists.

Both places have to agree: the single-field lookup and the full list. Otherwise a consumer that walks `getAllFields` and one that asks for a single field would see different types. Field names, ids and the two boolean flags stay as they are. I should still check that whatever serializes by Fdef type handles `Long` for these fields.

A test should check three things. First, that `getFieldDef` for ids 10100213 and 8999994 reports `Long`. Second, that `getAllFields` reports the same types. Third, that a value above the 32-bit range survives set and read through the framework without truncation.